Outpatient-to-registration operations build their HQL by pasting the visit date into an Oracle `TO_DATE(..., 'yyyy-MM-dd hh24:mi:ss')` call. Today the date is turned into text with whatever the current machine culture produces. That text often does not match the mask: slashes instead of dashes, a different day/month order, 12-hour time with AM/PM. When that happens, the status update that marks a clinic visit as registered and the lookup that loads patient plus clinic-master details for a visit fail or match nothing.

The visit date must always be rendered in the form the mask expects, whatever regional settings the host runs with.

Two methods in this business layer interpolate `clsClinicMaster.dtVisitDate` straight into a string. One is the update that sets `RegistrationStatus = 3` and the doctor. The other is the select joining `ClinicMaster` and `PatMasterIndex`. The concatenation calls the default `ToString()`, which follows the current culture. The surrounding literal assumes `yyyy-MM-dd hh24:mi:ss`. On a zh-CN or en-US box, the default output has slashes, no zero padding, or an AM/PM suffix. Oracle then either rejects the literal or parses it into the wrong value. The update returns zero rows and the load finds nothing, with no obvious cause in the log.

The cleanest fix inside the current design is to format the date explicitly with the shared `DATE_TIME_FORMAT` constant. Other data-access classes already use it when building `to_date` literals, and I'm bringing those call sites in line too. I'm not switching to bound parameters here. `clsDAO.UpdateClinicMasterState` and `clsDAO.Load` take a finished string, and this code already relies on `EscapeHql` for its string-building approach. Changing the DAO contract would be a much wider change than this bug needs.

I need to confirm that the constant is reachable from this class, probably through a shared base. I also need to confirm it actually means 24-hour `yyyy-MM-dd HH:mm:ss`, so it lines up with `hh24`. The `:` in a .NET custom format is the culture's time separator. It's worth checking whether an invariant culture should go with it.

`dtVisitDate` is nullable, so I'll use `?.ToString(...)`. A null date still concatenates to an empty string, exactly as it does now, so that path does not change.

A test should set the thread culture to something that is not ISO-like, such as en-US, and assert that the built HQL contains `TO_DATE('2024-01-05 14:03:07', ...)` for a known date. It should include an afternoon hour and single-digit month, day and minute values to pin down padding and the 24-hour clock. It should also cover a null visit date, so the null-conditional call does not throw.